In the plate quick-measurement workflow, several local names in the step classes are misleading or meaningless, which makes the step order hard to follow. In the light-handling step, the variable holding the DLS collection step is called "disableCameraLights". In the restore step, the final return-unit continuation is called "performRestore". Other values are just "_arg8", "_arg12" and "_arg4". Anyone checking what runs first misreads the sequence. I want each name to say what its value actually is, with no change to behaviour, so the code can be reviewed against its comments.

The step classes in this workflow build their actions with `WAkka.Common.CommonActions.bindBase`. From how it is called, the first argument is the continuation and the second is the action that runs first. That ordering already makes the code easy to misread, and the local names make it worse. In the `Invoke` that handles the lights, the `CollectDlsMeasurement` instance is stored in a variable named `disableCameraLights`. The action that actually turns the lights off (or the `Zero` fallback when `parameters.bhd.camera` is null) is stored in `_arg8`. The restore step has the same mix-up. `ReturnUnitAfterRestore.Instance` is named `performRestore`, and the real restore chain sits in `_arg12`. That chain is `SetState` with the previous laser state, then `StopMonitoringAfterRestore`, then `LogPostCollectionState`, or `Zero` when there is nothing to restore. The settings-monitoring step stores the result of `ListModule.Choose` with `SettingToElement` in `_arg4`.

So the problem is purely readability. The comments say "collection runs after the light step" and describe the restore order. A reader who trusts the names comes away believing the opposite: that "disableCameraLights" is the thing executed last, or that "performRestore" does the restoring. That is exactly the confusion I want to remove before anyone touches this sequencing logic for real.

My plan is to rename the locals so each name matches its value. `collectDls` is the continuation, `disableLights` is the light step, `returnUnit` is the final continuation, `restore` is the restore chain, and `monitoredElements` is the chosen state elements. With those names, the `bindBase(collectDls, disableLights)` and `bindBase(returnUnit, restore)` calls read correctly once you know bindBase's argument order. I considered two alternatives. One is inlining the branches into the `bindBase` call. The other is swapping to a helper that takes arguments in run order. Both change more structure than needed, and the nested type arguments are already long enough that inlining would hurt readability. Keeping the if/else with an assigned local also preserves the spot where the null-camera branch writes its debug log before choosing `Zero`.

There are no behavioural edge cases, because nothing but identifiers changes. The same objects are constructed, in the same branches, with the same arguments. The `postCollectionSettings.Length>0` check, the `parameters.bhd.camera!=null` check and the debug message text all stay as they are. The one thing I must be careful about is not swapping the two `bindBase` arguments while renaming. The order of continuation and first action has to remain exactly as it is now. I will also make sure each new name does not collide with a field or parameter in the same class, such as `prevLaserState`, `wfActions` or `parameters`.

Nothing else in the project should need to change, since these are method-local variables. Other `Invoke` bodies in this file probably have similar `_argN` names, and those could be cleaned up the same way later. For now I am limiting the change to these three steps, where the names are actively wrong or hide meaning the comments rely on.

Because this is a rename, tests should confirm nothing moved. The restore path should still issue `SetState` with the laser setting before stopping monitoring and logging, and should do nothing when the list is empty. The light-off `SetState`, covering both the top light and the camera light, should still happen before DLS collection, and collection should still run when camera actions are absent. State monitoring should still cover only the settings that `SettingToElement` maps to an element. Existing workflow tests around these steps probably already cover this; if they do not, these are the assertions worth adding.